Footer forms, such as the sales invoice footer form, are not picked up when forms are matched to the types they edit. As a result, a footer list offers no working New link to open its form. Every footer list should offer New, and that link should open the matching form.

The code that builds FormsByType looks at each type in the Form assembly. It registers a type only when its immediate BaseType is a constructed NakedVueForm<>. The footer forms probably derive from NakedVueForm<> through a shared intermediate class, so their direct base is not generic and they are skipped. The fix is to walk the whole BaseType chain and register the form under the generic argument of whichever ancestor is NakedVueForm<>. I could instead special-case the footer base class, but that would break again the next time someone adds an intermediate layer. Walking the chain handles any depth.

One edge case: FormsByType.Add throws on a duplicate key. A class that derives from a concrete form would now be registered under the same argument as its parent. That deserves a look across the existing forms.

The test should pin down the outcome. Every "-footers" list should link to its "-form". Creating a sales invoice footer should go through that link, not through a hand-built URL.